The campaign tests stop at the first chapter's opening stages. They do not show a player finishing the chapter's last stage and moving on to chapter 2. They also do not show the task screen, which stays shut on map 1, opening once the chapter is done, or a finished task or achievement tier being claimed through the client. Without tests for these, a regression in chapter progression, stage-pass tasks or task and achievement rewards would go unnoticed. I want coverage that carries the first-campaign journey through to these outcomes, both in the typed end-to-end run and at the server-rule level.

The campaign fixture today plays one continuous run. It wins 101, wins 102 over two waves, loses 103, sweeps 102 once and opens the chapter's first star chest, and it keeps each printed screen plus the record after it. Nothing moves the player past map 1, so chapter progression and the task and achievement screens are never exercised through the client. The Ogre Bridge (103) is lost on purpose, and that run probably can't win it at its current strength.

I'll extend the same fixture instead of building a new one, because the later steps depend on the state the earlier ones leave. The sweep's experience levels the main hero, and that is what lets a second attempt at 103 succeed. A separate fixture would have to rebuild all of that. Before the sweep, while still on map 1, I click the map menu's task button (UI_EctypeMenu m_Task) and keep what the screen shows. That pins the shut state: a message tip saying tasks open after the tenth stage of the first map, and no UI_Task on screen. After the chest I click pass item #4, fight 103, record, continue past the win, then open the task button again, claim task 3's m_ButtonGet, switch to the achievement tab and claim there. I'll put the task and achievement paths in constants next to Pass so the test and the fixture share them.

The fixture test checks the battle log line for 103: three stars, progress 2-0, gold +200, exp +300, stamina -8. It also checks the account-exp label on the win screen and that the record now starts "progress 2-0, stars 101:3 102:3 103:3". For the task screen it checks that task 3 shows its title "Bridge Breaker" with a clickable get button. After the claim, the log reads "task 3 claimed: 51 x300, 5010 x1, exp 100", the row is gone, and a reward label shows Gold × 300. For the achievement it checks the log line for achievement 1 tier 1 and that the next tier, "Level 3", is displayed. Under the server lock, the account must no longer hold task 3, must list 3 among claimed tasks, and must have advanced the first achievement's index to 1.

The client run alone hides the rules, so I'll add a rule test in CampaignRuleTests. I set the record's CurrentStage to 3 and refresh the tasks the way login does. Claiming task 3 then answers 2, not finished. Losing 103 must leave the task's progress at 0. A three-star win logs progress 2-0, sets CurrentMap to 2 and CurrentStage to 0, and sets task 3's value to 103, its close type 99 being the stage pass. Beginning 201 must then answer BEGIN_BATTLE, which shows the second chapter's first stage is open. A claim now answers 0, adds exactly 300 gold, and removes the task from the record.

A few edge cases need care. The loss must not count toward the stage-pass task. The rollover must reset the stage to 0 rather than carry it over. A claim before the task is finished must be refused with a distinct code, and after a successful claim the task must not stay claimable.

Elsewhere, the hero-level-20 fixture now uses the server's NewPlayerLevel setting instead of patching Account.Level. Because the campaign's progress now feeds the player's level, a direct write is probably less reliable. That fixture is not this file's concern, though. The numbers I assert here, such as the exp and task rewards, come from shipped data, and I'll check them against the first run rather than assume them.